The game server's process code no longer builds against the updated shared code. The friend manager's out-user notification now takes an extra argument, and the emergence raid reward type enum has a new name and member. The withdraw paths and the two emergence discoverer handlers need to compile again and behave exactly as before. Withdrawn users should still be removed from friends, guilds and ranking, and only discoverer rewards should be processed.

Today this class calls Send_OutUser on Client_FriendManager with only a nickname, in two places: the withdraw-by-UUID path and ProcessWithdraw. Both emergence discoverer handlers, the plain method and the ProcessEmergenceDiscoverer coroutine, return early unless rewardType equals the int cast of eEmergenceRaidRewardType.Discoverer. The shared code has moved on. Send_OutUser now expects a second parameter, and the reward enum is now eEmergenceRaid_RewardType with a DiscovererReward member. So these calls no longer resolve.

For the friend call I pass null as the second argument. These server-side withdraw paths have nothing extra to supply, and null probably keeps the old fire-and-forget behaviour. I still need to check what that parameter means in Client_FriendManager and confirm that null is accepted there rather than dereferenced. I am not inventing a value at the call site. The guild and ranking withdraw calls stay as they are. For the enum I switch both guards to eEmergenceRaid_RewardType.DiscovererReward. I keep the int cast and the early return or yield break, so the control flow is unchanged.

The risky edge case is the enum's numeric value. rewardType arrives as an int, likely from stored or sent data. If DiscovererReward's underlying value differs from the old Discoverer, real discoverer rewards would be silently skipped. That needs checking in the enum's definition. A test should confirm three things. Withdrawal still reaches the friend, guild and ranking notifications. The discoverer reward type passes both guards. Any other reward type still returns without touching the user's database.